Local variable names in the screen-info handling code mislabel the XML nodes they hold. In this file, the element for "trpi/scri/ii" is called eleControl, and the layout-control element carries an unclear name, eleLayoutCtrlIDrInfo. Sibling files use other wrong names for the same nodes. The names should describe the nodes accurately and consistently so readers stop misreading which section is being touched. Behaviour must not change.

In AddDirtyTab, the element fetched by SelectSingleNode("trpi/scri/ii") is stored in eleControl. A fresh "dtabs" element is appended to it only when no "//dtabs" exists anywhere in the document. The name suggests a control entry, but the node is the "ii" section, so I'll rename it eleInfoItems. The sibling AddDirtyTab copies use a similar name, eltInfoItems, for the same node. Further up, eleLayoutCtrlIDrInfo holds the result of GetLayoutControlInfoElement. The "IDr" fragment is unclear and means nothing here, so it becomes eleLayoutCtrlInfo.

This is a pure rename. Every reference to each variable has to change together: the declaration, the assignment, and eleInfoItems.AppendChild(eltDTabs). I also need to look for later uses of eleLayoutCtrlInfo further down the method that I haven't covered yet. The compiler will flag any reference I miss. I'm deliberately not changing anything else. The eltDTabs argument is still overwritten by the document-wide search. If trpi/scri/ii is absent, the AppendChild call still fails on a null element. And the tab name is still spliced directly into the XPath. Fixing any of those would turn a naming cleanup into a behaviour change. A test only needs to confirm that the XML output is the same as before. That covers calling AddDirtyTab twice with the same tab name, which should still leave one "t" entry, and reusing an existing "dtabs".